The flag that decides whether comparison progress lines are printed has misleading names. The field suggests a console-output override, and its accessors are called GetActive and SetActive, neither of which says what the flag controls. Reading the progress-printing path means decoding these names. The flag and its accessors should be named for what they actually do, with no change in behaviour.

Today a private bool, IsConsoleOutputOverrided, holds the value parsed from argSet.Arguments.GetShowProgress(). It is assigned through SetActive before the Executor is built, and it is read through GetActive in PrintIfConsoleEnabled, which writes a progress line only when the flag is true. The doc comment on the field already says it controls progress lines, but neither the field name nor "Active" conveys that. I'll rename the field to showProgress and the accessors to GetShowProgress and SetShowProgress, so they match the option getter they are fed from.

This is a pure rename, so the value flows exactly as before. GetActive and SetActive are public, though, so I need to search the project for other callers, for example the Executor's progress callbacks mentioned in the comment. Any such callers must be renamed too, or the build breaks. Nothing here needs a new test. Existing tests that check progress output is suppressed when the option is off should still pass, and any tests that call the old accessor names need updating.